When a picture is drawn onto a page of a document that was loaded from saved content, and a copy of that picture is already in the document, the new drawing should still appear. This case needs a regression test so it keeps working.

The document compares each newly drawn picture with the pictures it already holds. For a document built in memory this path is probably well exercised. For a loaded document the existing pictures come back as EnhMeta items restored from Content, and that comparison is less certain. The likely failure is that the new picture is matched wrongly, or that the comparison throws, so nothing is drawn. How the comparison handles restored images still needs a look. I am only adding a test here and no other code.

The test draws an Emf at 1,1 with size 1,1 and round-trips the document through Content. It then saves the loaded EnhMeta's Image as PNG and draws that PNG back at 3,1. It renders the page and checks that pixel 350,150, inside the second placement, is red. This pins down both parts: the comparison with an already-held picture runs without error, and the second copy is actually drawn.